When a user adds a blank article to an invoice with F3 and fills in the article dialog, the quantity gets lost. For example, a custom line of 2 pieces at 120,00 shows up in the grid and is saved with a quantity of 1 instead of 2, and the net amount is wrong with it. The line should keep the quantity the user typed, 2,00 with a net of 240,00, both in the grid and in the stored article record. Invoices built from blank articles are otherwise wrong, and nothing warns the user.

The summary I am writing for the test says what I believe happens. When the blank-article dialog (dlgEditA) confirms, FChild writes the values onto the new grid row. But newArtikelRow left the Anzahl cell in edit mode when it created that row. Ending that edit afterwards commits the editor's stale content, 1, over the Anzahl that FChild just set, and Netto is recalculated from that. So the row shows and saves one piece. I still need to look at FChild and newArtikelRow to confirm the order of events. The fix is either to end or cancel the open cell edit before FChild assigns values, or to assign through the active editor. Ending the edit first looks cleaner, because later writes are then not overwritten no matter how the edit finishes. Suppressing the recalculation would only hide the symptom.

A test through the API alone would skip the grid's edit state, and the bug lives there. So the test has to drive the real UI. It saves a document with SdsInvoiceGridA, clicks into the grid's empty area, presses F3, and types the description, Anzahl 2 and pStückNetto 120 into the dialog using xdotool clicks on the named controls. Tab moves focus off the price, and then the test presses cmdOK. The row is found by its Bezeichnung "Ganzglastuer 8 mm".

The test checks the displayed Anzahl "2,00" and Netto "240,00". It then saves with the "Speichern" tool and reads AArtikel for that FNr, expecting Anzahl 2, StückPreis 120 and Netto 240. Checking the database matters because the grid could look right while the stored value is still the stale one. The test also asserts that no unexpected messages came up, and it ends the program in Finally so that later tests are not affected.